The module-loading and locking helpers in Module1 have opaque names such as jyd, jyn, jyo, jyp, jzh, jzl, jzq, jzr and jzu through jzy, and kaf through kal. The comments already say what each one does, but a reader still has to jump between definitions to follow a load failure or a lock pairing. Give these helpers names that describe their role: throwing load exceptions, stage messages for load failures, uninitialization, and lock reference counting. Keep the comments consistent with the new names. Behavior must not change, because this code runs during module load and unload.

Today the load sequence is hard to trace through its names. jzu wraps the startup. It sets a stage message through jzw and, when a stage throws, reads it back through jzv. If the registration step ran, it calls jzr to undo it. It then throws through jyo, or through jyn when the cleanup itself fails. jzw, jzv, jzx and jzy all handle a single GCHandle stored as a long at self. jzy allocates it with a null target, jzw retargets it, jzv reads the string, and jzx frees it and zeroes the field. The kaf–kal group manages a shared lock object: kaf checks that the object exists, kag and kah add and drop a reference held in fut, kai and kaj enter and exit the monitor, and kak and kal are the conditional versions. None of these names says what the helper does. The comments have to carry all of it, and they refer to other helpers by the same opaque names.

The fix is renaming and nothing else. I'll pick names that match what each body actually does, not what it might be meant to do. jyo becomes ThrowModuleLoadException. jyn throws a nested variant that keeps both exceptions, so it becomes ThrowNestedModuleLoadException. jyp adds a handler to the ModuleUninitializer, so it becomes RegisterModuleUninitializer. The handle helpers become AllocateLoadMessage, SetLoadMessage, GetLoadMessage and FreeLoadMessage. jzq runs once under the fsg/frx guard and becomes UninitializeModule. jzr becomes UninitializeAfterFailure. jzh and jzl become InitializeDefaultDomain and RegisterUnloadEvents, after the stage each one announces. jzu becomes InitializeLanguageSupport. jyd tears down a node and optionally frees it, so it becomes DestroyNode. The lock helpers become LockExists, AddLockReference, RemoveLockReference, EnterLock, ExitLock, TryEnterLock and TryExitLock. I considered leaving the names alone and only expanding the comments, but the comments already explain the behavior; they just can't make the call sites readable.

I'll leave some names untouched for now: jye, jyy, jzs, jzt, kab, kad, kae, kam and kan. Their roles are less clear from what I'm reading. kam and kan are thin wrappers whose purpose I'd be guessing at, so they keep their names and I only update their bodies to call the renamed helpers.

The edge cases all come from binding. jyo has two overloads, a string-only one and a string-plus-exception one, and both have to get the same new name so overload resolution still works. In jzu's catch blocks the calls pass innerException or null, and they must keep resolving to the two-argument overload. jzq is passed as an EventHandler method group, so its signature has to stay exactly (object, EventArgs). Attributes like ReliabilityContract, PrePrepareMethod and the security attributes stay on the renamed methods. Comments that name other helpers need updating too, for example the note in FreeLoadMessage about GetLoadMessage and SetLoadMessage, and the fut example that mentions two AddLockReference calls.

Every caller inside this file gets updated. Callers elsewhere in the project, including other parts of the partial Module1 class, still need a search. I'm told no other code file changes, so I'll have to confirm nothing outside uses these names; a compile will catch it if something does. Any reflection or string-based lookup of these names would not be caught by the compiler and deserves a check as well.

For tests, behavior should be pinned rather than names. A failure injected in a load stage should produce a ModuleLoadException carrying that stage's message. A failure during cleanup after a failed load should produce the nested exception with both causes kept. Two AddLockReference calls followed by two RemoveLockReference calls should run kae only on the second removal. TryEnterLock and TryExitLock should return false when no lock object exists.